Chinese never appears among the offered languages, even on Windows systems whose Arial font link does include simsun. The language list should offer Chinese whenever the system font link for Arial includes simsun, as the surrounding logic intends.

Right now the code opens the font link key with Registry.LocalMachine.OpenSubKey, passing a path that begins with a backslash. A subkey name passed to OpenSubKey is relative to the hive and should not start with a separator. The leading backslash is probably why the key is never found: rk comes back null, the Chinese branch is skipped, and no error is ever raised. The fix is to drop the leading backslash so the path reads SOFTWARE\Microsoft\FontLink\SystemLink. Adding a fallback or a special case would only hide the bad path rather than correct it.

One edge case is still open. If the key exists but has no Arial value, GetValue returns null, and the cast followed by Contains would throw. That case was never reached while rk was always null. I should check whether to guard it, and also look for other OpenSubKey calls in the project that use the same leading backslash. A test should confirm that Chinese is offered when Arial's link includes simsun and left out when it does not.